The "give all" action on the social notices panel has no test. It should send stamina both to friends who have not been given any yet and back to gifts still waiting for a return. The returned gift's row should then leave the list, so regressions show up.

I want a test that drives `Social_Notice.OnClickAllGive` against the "returner" city fixture and checks three things. The first is the `fids` sent with the last `Social.sendAction` command. The second is the notice rows left afterwards. The third is `DataPort.social.uSocial.sendids`. The fixture probably sets up friend 10002 so that it is both not yet given to and the sender of a gift awaiting a return. So the expected `fids` is "10002,10002", one entry for each reason. Pinning that duplicate matters: a de-duplicating change, or one that drops either source, should fail loudly and not pass quietly.

The row update may land after the click returns, so I wait with `city.Until` until `Rows()` has 2 entries before asserting. I sort the remaining rows rather than relying on order. I expect "340169000" and "Sent you stamina x3" to stay, meaning only the returned gift's row goes. `sendids` should record 10002 once. No production code needs to change for this. It only adds coverage next to the existing mission tests, reusing the `Notices`, `Panel` and `Rows` helpers.